When the video settings are saved with a different display language, the program only shows a "restart to apply the language" hint, and the open screens stay in the old language. The new language should take effect straight away on every open window. Changing the video or picture save folders should also take effect at once, so the video wall records and snapshots into the new folders without a restart.

The save path currently checks whether `ucVideoShowConfig.Save()` returns 1, which signals a language change, and then only shows a `KEY_SET_LANGUAGE_RESTART` message box. Nothing reloads the dictionary. The `Req_UpdateLanguage` handler just calls `UpdateLanguageData()`, which probably refreshes this control alone. Path changes are not passed on at all, so the video container (20002) keeps its old recording and snapshot paths until the next start. I will send `SetVideoAndPicturePathReq` to 20002 before the save check, so it goes out on every successful save. Instead of the message box, I will send `Req_UpdateLanguage` with `LocalConfig.RunConfig.UseLanguage`. Where that request is handled, I will rebuild `LanguageHelper.g_DefaultLanguageDict` from the XML file. Then I will walk every form in `Application.OpenForms` and, recursively, their child controls, calling `SetLanguageType()` on each one that implements `ISystemControl`.

A recursive walk over all open forms reaches nested template controls and dialogs that no message router knows about. A broadcast through the router would only reach registered ids. Nested screens are the edge case: the recursion must visit them all, and a control without `ISystemControl` must simply be skipped. A test should check three things: the path message reaches 20002 on save, the dictionary is reloaded, and an `ISystemControl` nested inside another control gets `SetLanguageType` called.